The timekeeping grid fails on rows with empty cells. When a makeup flag, overtime flag or over-result quantity cell holds no value, the cell-colouring logic errors out instead of leaving the cell uncoloured. The time adjustment routine also fails when a row's time cell is empty. Empty flag and quantity cells should display normally and stay uncoloured. An empty time cell should receive the adjusted time, so that users can load and edit partially filled timekeeping data without errors.

The cell styling handler converts e.CellValue directly with Convert.ToInt16 for the MAKEUP_YN and OVERTIME_YN columns, and with Convert.ToDecimal for columns whose FieldName ends with OVER_RESULT_QTY. The comment there says Convert.ToInt16 turns DBNull into 0, but that is not true. Converting DBNull.Value to a numeric type throws an invalid cast, so any empty cell breaks the paint. The adjustment code has the same flaw: it calls Convert.ToDateTime(dr[col]) to check whether the new datetimeadu differs before writing it, and that call throws when the row has no stored time.

For the styling, I'll test for DBNull before converting and short-circuit, so an empty cell simply never turns red. I'll also correct the misleading comment. I prefer this to wrapping the conversions in try/catch, because that would hide real bad data and cost time on every paint. It is also better than replacing DBNull with a default value, because that would blur "empty" and "zero" in the checks. Only DBNull is guarded here. A non-numeric string would still fail, and that probably deserves a separate look.

For the adjustment, an empty cell counts as "changed". When dr[col] is DBNull.Value, the condition short-circuits and the cell gets datetimeadu, while populated cells are still written only when the value actually differs. Tests should check three things. A grid with DBNull in each of the three styled column kinds renders with no exception and no red background. Flags equal to 1 and non-zero quantities still go red. The adjustment fills an empty time cell and leaves a cell with an equal value untouched.